The menu and skin-slider scripts are hard to read because of misspelled and cryptic names. The services object is held in a field called KS. The skin check is spelled NewSkinAviable / isAviableNewSkin. ActivateUI takes a flag called bull. The slider's inertia flag is spelled inertion. A coroutine is just IE1, and a helper named setIntertion does not deal with inertia at all. I'd like these names to say what they mean, with their comments matching, so the code is easier to maintain. Gameplay, menus, ads, leaderboards and purchases should behave exactly as they do now.

In MenuManager, Start looks up the Telbetor_Services component with FindObjectOfType and stores it in a private field named KS. Every outside-facing action goes through that field: Report_Score when a new high score is saved, Show_Banner_AD and Destroy_Banner around play and return to menu, and Show_Leaderboard_UI, Share, Purchase and Restore from the button switch. The name KS tells a reader nothing about the type it holds. It reads like leftover initials. Naming the field after the service (telbetorServices) makes every call site explain itself, and the line in Start then reads naturally.

NewSkinAviable is public and simply returns CS.isAviableNewSkin(). Both names are misspelled, and so is the comment in the skin-buying method that tells callers to check it first. I'm fixing the spelling in all three places. Because the method is public, I also have to update Gifts.AskGift. It grants gift 1 when coins are at least 100 and a new skin is available. In CharacterSlider, isAvailableNewSkin returns true when BuyableCount is above zero. ActivateUI and ActivateUIIE take a bool called bull that just turns the menu panels on or off, so active is the honest name.

CharacterSlider has the same problem. The inertion field becomes inertia. setIntertion computes sliderCorrector from mainSkin.index, and the slider then eases toward that value once inertia has ended. It has nothing to do with setting inertia, so I'm naming it setSliderCorrector. OnSliderMove's parameter mm becomes value. In ScoreColor, IE1 is the coroutine that waits briefly and then sets updateColor, so ShowScoreIE describes it better.

I considered leaving the old public names as thin forwarders, possibly marked obsolete, to soften the change. But the callers are a handful of scripts in the same project, and forwarders would keep the misspellings alive. So I'm renaming outright and fixing every caller in one go. The fields I'm renaming (KS, inertion) are private and not serialized, so no inspector values get lost. I'm leaving public serialized fields such as NoAds and NoAdsRestoreObj alone so scene data stays intact.

The risk with renames in Unity is anything that finds a member by string. OnSliderMove keeps its method name and only its parameter changes, so any callback or SendMessage that targets it by name keeps working. Unity messages like OnMouseUp are also unchanged. ScoreColor starts IE1 by calling the method directly, not by string, so renaming it is fine. Still, I need to search the project, including animation events, button OnClick bindings in scenes and prefabs, and any StartCoroutine with a string argument, for the old names IE1, NewSkinAviable and isAviableNewSkin. Any string reference there would fail silently at runtime rather than at compile time. Other scripts may also use the misspelled names, and the compiler will point those out.

A test should confirm that behaviour does not change. NewSkinAvailable should return true exactly when BuyableCount is above zero. AskGift should still return the skin gift when coins are at least 100 and a skin is buyable, and otherwise fall through to the time check. On the menu side, a play-mode check should confirm that the banner is still requested only when fromMenu is set and ads are not disabled, and that reaching a new high score still reports it to the services object.